The shell's designer-generated views do not compile. They still refer to the header control as GarvanexViewHeaderControl, and to several grid and binding types under the old Garvanex names. The controls library now uses the Csc naming. The designer files need to match it so the shell builds and its views open in the designer again.

This designer file sets the tree view's header mode through the fully qualified enum path Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.CaptionAndTableHeader. That type now lives as CscViewHeaderControl in the same Garvanex.Controls.UserControls namespace, so the reference no longer resolves. I keep the namespace prefix and change only the class segment. It is an enum lookup, so the value and behaviour stay the same: still CaptionAndTableHeader, with IsFormHeader false and the text "Caption".

Sibling files need the same treatment. Other header-mode assignments use Default and Section. Types such as TreeListViewBase and the binding helpers also move to the Csc.Views.Grids and Csc.Infrastructure namespaces, while the Garvanex.Controls namespaces keep their names. Adding a type alias would avoid the edit, but designer code regenerates and would drop it, so direct renames are better. The real check is that the solution compiles. After that, the tree view should still render the caption-and-table header when the form opens.